The symbology enumerations give most values several names, such as Basic, General and Nostatistics for a single symbol, or Custom, Default and Predefined for a locked predefined symbol. Each editor uses its own set of names. The polyline editor reads Graduated and BitmapImage while the point editor reads Graduated_Size and General for the same values. The flag names also clash: Size and Color mean one thing when disabling an element and another as basic-control flags. This makes the code hard to follow and easy to get wrong. Each value should have one clear name, used the same way by every editor.

The polyline symbol control uses the alias names throughout. DisableControl switches on DisableControlElement.ShowSymbol, CheckRequired and RequiredField. _BuildUI checks SymbolStyle.BitmapImage and switches on SymbologyOption.Basic, Graduated and Custom. EnableBasicSymbolControl tests BasicSymbolControlFlags.Size and Color, and the predefined-lock routine switches on Custom and Graduated. Each alias equals one canonical member, so the code behaves correctly. A reader still has to know that CheckRequired is the colour element, RequiredField is the size element, and BitmapImage is the custom symbol style. Nothing in those names says so, and the other editors use a different alias for the same thing. The doc comment on DisableControl and the inline comment in the enable path repeat the confusing names.

The worst clash is between DisableControlElement.Size and Color, valued 1 and 2, and BasicSymbolControlFlags.Size and Color, valued 2048 and 4096, which mean the graduated size range and the colour ramp. In DisableControl, the element Color adds LineColor and the element Size adds LineThickness. Further down, the flag Size locks symbolSizeControl and the flag Color locks colorPicker. The same two words point at different controls within one file.

I am settling on one name per value and deleting the aliases, so no editor can drift back to an old name. For SymbologyOption that means SingleSymbol, UniqueValue, GraduatedColor, GraduatedSize and Predefined, which also match their Description texts. SymbolStyle keeps CustomSymbol, and DisableControlElement keeps Size, Color and Both. The basic-control flags become SizeRange and ColorRange, because they describe ranges, and that removes the clash with the element names. I could keep the aliases and only change the call sites, but the next editor would probably pick up whichever alias it found first.

In this file the work is mostly renaming, and behaviour must not move. Both still hides panelDefaultColor and panelDefaultSize before locking the caller's flags. Color still locks LineColor plus disableFlags, and Size still locks LineThickness plus disableFlags. The image picker still shows only for the custom symbol style. SizeRange still locks symbolSizeControl and ColorRange still locks colorPicker. Predefined still locks every basic editor, and GraduatedSize still locks nothing. The numeric values stay the same, so any stored integer values still map correctly. The comments need updating too: the DisableControl summary should name Color and Size, and the MultiDefineSymbology summary should say predefined rather than custom.

Every other editor that used an alias has to change as well, or it will not compile. That includes the point and polygon controls and the editors not yet checked. Some switches and flag checks use DefaultOption, Default, LineControl, FillControl, Layertransparency or Colorpicker. FillControls must now be defined with ColorRange. Layertransparency is a pure alias of Transparency, so that check becomes a Transparency check. I still need to check whether anything turns these enums into strings or parses them by name, for example through settings or designer files. Those would silently stop matching a removed alias name, so I want to search for each old name across the project.

Tests should pin down that each canonical member keeps its integer value, and that the Description texts are unchanged. For the polyline control, DisableControl with Color should lock the line colour control, and with Size it should lock the line thickness control. Both should hide the default colour and size panels. SizeRange should disable symbolSizeControl and ColorRange should disable colorPicker. A CustomSymbol style should make panelBitmap and cmbSymbolName visible. The Predefined type should lock the full list of basic editors, and GraduatedSize should lock none.